The rewards test for the spin wheel does not play the game the way a player does. It opens the spin screen by calling the stack manager directly instead of reaching it from the rescue screen. A passing result therefore says nothing about the real path to the wheel. Tests should only prove what a player can actually reach.

TheSpinWheelGivesExtraMoves opens the map and starts level 1. It then spawns "SpinScreen" itself through StackManager.instance.SpawnUIScreen, with a comment saying this is what the rescue screen's spin button does. After that it taps the free stop and play-on, and asserts five extra moves plus a stored "PaidSpinEndTime". Everything after the spawn is real input, but the entry point is a shortcut. If the rescue screen's button broke or opened the wheel differently, this test would still pass. I'm already moving the tournament tests off BackKey and onto tapping the real close and next buttons, so this shortcut stands out.

One fix would be to drive the test from the rescue screen. That needs a level played down to zero moves, and that path still needs a look before I can write it reliably. Until then I'd rather delete the test than keep one that certifies a path players never take. The other RewardsTests, such as the daily reward test, stay as they are. A later test should reach the wheel only through the rescue screen's spin button and pin down the move reward and the paid-spin timer.